In the server-side dispatch for the card-status-changed notification, the second decoded string is called `domain`, but it holds the reader identifier. The misleading name makes the handler easy to misread. The local should say what the value is.

In the dispatch case for USERSANDGROUPSNOTIFICATIONS_CARD_STATUS_CHANGED, the code decodes a CardStatus, then a string, then the CardUser list. It frees the request stream and calls Instance.CardStatusChanged with all three. The string is bound to a local named `domain`, but it is the reader's identifier, so the name is wrong. Nearby dispatch code is getting similar renames so that local names match the interface parameters, for example clientName and domainName in the domain configurator.

I only rename the local to `readerId` and use it in the forwarded call. Decode order, argument positions, the point where ch.Free runs and the zero-size reply all stay the same, so the wire format does not change. I should check that the interface declaration of CardStatusChanged names this parameter readerId too. A test should check that the second encoded string reaches the implementation as its second argument, with status and users passed through unchanged.